This UI form's source still imports namespaces that the label-designer projects no longer use or provide, and it keeps a `Label` alias. As the designers are reorganised onto the shared model, enums and utility namespaces, the file should build cleanly again without those stale references.

The file imports JalriMex.LabelBuild.EPD, LabelBuild.Enums, LabelBuild.Printer, JalriMex.URL and DBUtility. It also aliases Label to JalriMex.LabelBuild.Model.Label. The sibling designer forms are being moved onto LabelBuild.Model, Model.Enums and Utility. Their other stale usings are being dropped, such as LabelBuild.UI, Model.Printer, BLL and the Resources, Setting and Db namespaces. So these imports are probably either unused or pointing at namespaces that are going away. I'd rather trim the usings than add shims that keep the old namespaces alive. The shims would only hide the mismatch.

The alias needs care. Once it is gone, a bare Label in this file resolves to System.Windows.Forms.Label only if JalriMex.LabelBuild.Model, which is still imported, no longer has a Label; otherwise it is ambiguous, and that fits the form fields declared with the full System.Windows.Forms types. I still need to check that nothing here meant the model Label. The same goes for types from EPD, Printer or DBUtility: anything that still uses them must be qualified or moved. The real test is that the project compiles and that the form still opens and renders its previews.